When every item is removed from the selected-items list view, the control keeps reporting the old selection, because its internal selected list is never cleared. The reported selection should always match what is actually in the list view, including when it is empty.

RefreshSelectedItems only rebuilds selectedItems when ListViewSelectedItems.TopItem is non-null. Once the list view is empty, TopItem is null, so the method returns without clearing, and selectedItems still holds whatever was last selected. TopItem may also be null in other cases, such as before the control has been laid out, which would skip the refresh for the wrong reason. Checking Items.Count would avoid those cases, but the guard serves no purpose: clearing and then looping over zero items already gives the right empty result. So I drop it and always clear and rebuild. I also create selectedItems as a new DataItemDiscriptorList if it is null, so the method cannot throw when called before that field has been set.

The matching by Text against allItems stays as it is. A test should remove all items from the selected view and check that the exposed selection comes back empty. It should also check that a partial removal leaves exactly the remaining items.